The top spin arm turns about x, and its angle is read from the x Euler angle, which does not run all the way round. When parked from about 50 degrees at full speed, the arm can stop upside down. The gondola also sits at the arm's pivot instead of hanging below it. The arm should park reliably, and the gondola should hang free from the arm's end and swing round with it.

Right now the scene makes the arm a motor about Vector3.right directly under the ride, sets angleIndex to 0, and leaves the gondola at the ride's origin with its hinge and fixed joint on the arm's rigidbody. A rotation about x read back through localEulerAngles.x only covers a half turn before the Euler decomposition flips y and z. Parking logic that reads that angle can therefore take the upside-down pose as level. I could try to unwrap the angle in the controller. It is simpler to give the arm a mount object raised 8 up and turned 90 degrees about y. The arm then turns about its own forward axis, so its z angle runs all round and still sweeps the same plane about the ride's x. Setting angleIndex is probably no longer needed once the axis is forward, but I still need to check how Motor picks the angle. The gondola moves to 2 up so it hangs below the mount on its hinge.

The tests should check several things. The on-board camera follows the gondola. While spinning, the gondola is well away from height 2. I'll wait until the arm is near 50 degrees before pressing park. After parking, the arm's z angle should be within -0.7 to 0.07 degrees of zero and the gondola back near y 2. The ride should count as parked only after the gondola brake is applied while the gondola passes level.